Mail-merge documents opened from the ERP have no Refresh button on the ribbon. Today their data is only fetched when something clicks that button, so a user who opens one sees nothing loaded. Such a document should fetch its data by itself the first time it becomes active while the user is logged on. The tests should reflect this.

The mail-merge tests currently start Word on the ORDERS query document and then run "click refreshButton" to load the data before checking the merge fields, the destination and the custom XML part. That button does not exist for a mail-merge page, so the tests exercise a path a real user cannot take. I am adding the fetch to the document-change handler instead: I record whether the page had been activated before calling Application_onDocumentChange. If that call activates it for the first time, the page is in mail-merge mode and Session.instance.IsConnected is true, I call RefreshPage. Limiting it to the first activation avoids a re-fetch every time the user switches between windows. Requiring a connection avoids fetching when the user is not logged on.

Both tests drop the click. The template test needs a more realistic setup. Word starts on the template, sets FileNewTemplate, closes that document and then opens the ORDERS document through Documents.Open. This pins down that activation alone triggers the fetch even when Word was already open on another document. The loop waiting for Documents.Count to drop to one stays as it is. Separately, the publish test switches its source to ItemList.docx.